The order screen keeps the edit and delete order forms alive after they close. The NFE information load also hides any failure behind a silent catch, which leaves the user with a half-loaded screen and no explanation. Closed dialogs should be released, and load errors should be reported to the user.

Today the edit and delete handlers create frmPedido, set Codigo and Acao, call ShowDialog and then refresh the grid through btAtualizar_Click. A form shown with ShowDialog is not disposed when it closes, so each edit or delete leaves its window handle and resources behind until garbage collection. Because the call is modal, I can dispose the form right after ShowDialog returns, before the refresh. A using block would also work, but an explicit Dispose keeps the existing structure intact. I need to confirm that nothing reads frmPedido after that point.

The block that calls CarregaInformacaoNFE ends in an empty catch, so any exception is swallowed and the form opens in an inconsistent state. I want to show ex.Message in a MessageBox and then close this form rather than leave it half-initialised. I still need to check where this runs: if it is a load event, calling Close there may behave unusually, so I should verify that. A test should force CarregaInformacaoNFE to fail and confirm that the message appears and the form closes.